The test helper that builds the sample "Notes" mobile application returns a bare object model without object and property ids. A published definition always has these ids, so tests built on it do not match real use. The helper should hand back an application numbered the same way a published definition is.

Right now CreateApplication is an expression-bodied member. It returns a new MobileApplication with Id set to Guid.Empty, Name "Notes", and one object with its properties, and nothing else is done to it. A published definition carries ids on its objects and properties, so anything in these tests that looks things up by those ids or depends on them is working against an unrealistic shape. The numbering probably happens as a side effect of constructing Evdanex.AppStudio.Model.Database.Metadata over the application. Rather than hard-coding ids in the initializer, which would copy that numbering logic and could drift from it, I let Metadata assign them. I pass null for the second argument, which I still need to confirm it accepts.

That means turning the helper into a block body. It builds the app, constructs Metadata and discards the result, then returns the app. I'll add a summary comment explaining why the throwaway construction is there, since it reads like dead code otherwise. The existing tests that install the app as the offline workspace then run against ids like a real published definition. A useful check is that every object and property of the returned app ends up with an id set.